The collision handlers in the sniper shell script (and the similar shell scripts) wrap every collider in an explicit `(Object)` cast before reading its name. The casts are redundant noise. They make the terrain, player and tank checks hard to read and invite copy-paste mistakes. Please tidy these name checks so they read naturally. Collision behaviour must stay exactly the same.

In bltDirectSniper, OnCollisionStay2D, OnCollisionEnter2D and OnCollisionExit2D all compare `((Object)other.collider).name.ToLower()` against "terrain" or "player", or check whether it contains "tank". A Collider2D already exposes `name` through inheritance, so the upcast changes nothing. It is the same property on the same object, just written awkwardly. I will drop the cast and read `other.collider.name` directly. I won't restructure the logic, for example by caching the lowered name in a local. Caching would be tidier, but here I want to remove noise without altering evaluation. The 0.1-second stay threshold, the CollisionEnterStartTime reset on exit and the Debug.Log of contact count all stay as they are.

The same pattern appears in bltFlower, bltDrone, bltLaser2, bltBackRoller and bltRoller. The trigger handlers there cast a Collider2D parameter directly, so I will clean those too for consistency. Any other Shellik subclasses probably need a look for the same cast. Nothing behavioural should move, so a test only needs to confirm that hitting terrain, a "player" collider and a "tank"-named collider still triggers the same branches as before.